The batch proposal for an outsourcing return (typeno=otback) offers candidate batches in the wrong order. In the BackJobs scenario, BJB3 comes first with nothing proposed, ahead of BJB1. The proposal should list and fill batches in the intended picking order. Users accept it as offered, so a wrong order leads to the wrong batches being returned.

Today the test asserts that posting the BJP1 search with seq and quantity 7 to agtgetbackbatqtyitemXML.aspx?typeno=otback yields BJB3:0, then BJB1:5, then BJB2:2. The quantities are still handed out in list order: the first batch with stock takes 5 and the next takes the remaining 2. The fault is the order of the candidate rows. BJB3, which gets nothing, sits in front of BJB1. That order comes from the server-side query behind the page, which is being corrected alongside this test. I have not pinned down the exact key the corrected query sorts on, so I only state the resulting sequence.

The only test change needed is the expected sequence: BJB1:5, then BJB3:0, then BJB2:2. The allocation itself does not change. BJB1 still takes 5 and BJB2 still takes 2, so the later save with Bat(seq, B1, 5) and Bat(seq, B2, 2) and the picks check for BJOT1 need no edit. The test should pin the full ordered list, not just the set of rows, so a regression in sorting is caught. A zero-quantity batch probably still has to appear in its place in the list rather than being filtered out.